The daily cash report ("INFORME DIARIO DE CAJA") in the `caja` form no longer compiles against the iTextSharp build the project now references. Its font setup and the light-grey table headers use names that this library build does not provide, and the same problem appears in the cash-closing report files. Without a fix, nobody can build the app or print the daily cash, stock and pending-order PDFs. The report should build again and look exactly as it did before: Helvetica bold headers, Courier body text, negative totals in red, and grey header cells.

Today `caja` builds the report with three fonts. `Font8` is Helvetica 7 bold black. `Font6` is Courier 6 normal black. `Font6Neg` is Courier 6 normal red and is used for negative totals. All three are created through `Font.FontFamily.HELVETICA` or `Font.FontFamily.COURIER` and `Font.BOLD` or `Font.NORMAL`. Every header cell in the report sets `BackgroundColor = BaseColor.LIGHT_GRAY`. That covers the cash movements, monthly summary, expenses, document counts, the FECHA/TIPO/DOCUMENTO table, pending orders, the product summary, stock movement, the warehouse table, and the per-client detail rows.

The iTextSharp build we reference now exposes the light-grey colour as `BaseColor.LightGray`. Its `Font` class offers the family as constants such as `Font.HELVETICA` and `Font.COURIER` rather than a nested `FontFamily` enum. So every one of these references fails to compile. `BaseColor.BLACK` and `BaseColor.RED` are still used by these fonts, so only the grey spelling needs to change. The same renames are needed in the `CierredeCaja` partial files. They call `AgregarCeldaConFormato` with `BaseColor.LIGHT_GRAY`, and the chart title cells use it too. Those files also set `Ch.Size` and `chTend.Size` to `New Size(...)`. I'll write that as `System.Drawing.Size`, because bare `Size` probably no longer binds to the drawing type once the iTextSharp namespaces are imported. The new footer helper for the closing report should use `BaseColor.LightGray` from the start.

For the fonts I'll write the family and style fully qualified, as `iTextSharp.text.Font.HELVETICA`, `iTextSharp.text.Font.COURIER`, `iTextSharp.text.Font.BOLD` and `iTextSharp.text.Font.NORMAL`. Bare `Font.HELVETICA` would be the shorter rename. Inside `caja`, though, `Font` used as an expression can probably bind to the form's own `Font` property, which is a `System.Drawing.Font`, rather than the iTextSharp type. Writing out the namespace removes that ambiguity without touching the imports. I'll keep the `As Font` declarations as they are, since they already compile against the imported type.

I'm not rewriting these tables around a shared helper like `AgregarCeldaConFormato`, even though the cierre code suggests that pattern. That refactor would touch layout logic for no gain here, and the aim is only to make the same report compile again. The edits stay mechanical: a one-for-one rename of each colour reference and the three font constructors. Sizes, styles, alignments, border widths and colspans all stay the same.

Some edge cases need a check. The new `LightGray` may not be exactly the same RGB as the old `LIGHT_GRAY`. That is probably only cosmetic, but it is worth a glance on a printed page. The integer font constants must still give bold Helvetica and plain Courier, not fall back to a default family. Any other `LIGHT_GRAY` or `FontFamily` use elsewhere in the project will also break the build, so the compiler's error list is the real checklist for what still needs a look.

A test should first confirm that the project builds. Then it should generate the daily cash report for a day that has movements, expenses, pending orders and stock moves. The checks are that the header cells render grey, the header text is Helvetica bold at size 7, the body text is Courier at size 6, and a negative total still prints in red. The cash-closing report should also produce its two chart images at 750×350 and 780×320 and show grey title cells.